Writing certain V403 documentation elements (Chapter, Topic1, TraceableText, StructuredReq, DefItem, Url) back to XML fails or loses their attributes, such as SI, BREAK, HELP-ENTRY, VIEW and MIME-TYPE. Read-then-write should reproduce the input XML exactly, attributes included, so round-tripping AUTOSAR files stays lossless.

In this class, WriteAsXml calls base.WriteAsXml first and only then writes its own attributes (SI, KEEP-WITH-PREVIOUS and the others). The base writes SHORT-NAME, which is a child element. Once a child element is open, XmlWriter cannot add an attribute to the parent, so these attributes cannot be written. The same ordering mistake shows up in the sibling classes. In Url, the base writes the text content before MIME-TYPE. Moving the base call below the attribute block fixes it: attributes first, then base (SHORT-NAME), then LONG-NAME and the later elements. The comments need updating to describe the new order. The alternative, having the base write the derived attributes through a hook, would mean touching the shared base class, and that is more invasive. I still need to check that the base writes nothing attribute-like that the derived attributes must follow.

The null handling stays as it is. A null string produces no attribute. An empty string still produces an attribute with no value. The same reordering applies to Chapter, Topic1, TraceableText, StructuredReq, DefItem and Url. The test should read an XML sample for each type, write it back, and compare the output to the parsed original. Each sample should carry at least one attribute and a SHORT-NAME, or text in the case of URL.